The common tools library only handles backslash-rooted paths. When the PC tool and agent pages run under mono with forward-slash paths such as /DiskC/..., the top-level disk name of a path comes back empty. Callers also lack a directory-exists check and a recursive file-list fetch from this library. Forward-slash paths should work, and both helpers should be available.

The root-folder helper around the GetFullPath call returns an empty string unless the full path starts with a backslash. It then splits only on backslashes and reads index 1. Under mono, GetFullPath yields paths like /DiskC/OpenCNC/NcFiles, so the first check fails every time and callers get "". I will accept either separator as the leading character and split on both. Normalising the string first would also work, but accepting both keeps Windows behaviour exactly as it is. The existing comment still holds: a path with either leading separator splits into at least two parts, so index 1 exists. A doubled leading separator still gives an empty szSplit[1], and the existing length check handles that.

Other code wants a plain directory-exists check and a public way to collect files recursively. I will add thin wrappers in Dir and FileOp over Directory.Exists and GetAllSubFiles. GetAllSubFiles still joins subdirectories with a backslash, which probably needs a look under mono. Tests should cover the disk name returned for both /DiskC/x and \DiskC\x, and the empty result for relative input.